The API request and response models live under a nested, inconsistently named namespace tree (Models.Api.Request / Models.Api.Response, with singular folder names like Filter, Obligation, Data). We want them reorganised into a flatter, consistently pluralised Requests/Responses layout. Everything that references them, including this manual-data-entry controller, must keep compiling.

This controller sits in RENBEBEX.PrinoNex.Controllers.api. It imports its manual-data-entry request types from RENBEBEX.PrinoNex.Models.Api.Request.ManualDataEntry. As the request models move into the RENBEBEX.PrinoNex.Models.Requests tree, that import has to follow them to RENBEBEX.PrinoNex.Models.Requests.ManualDataEntry. The IUserProfile and UserProfile aliases point at BOL types, not at the moved models, so they probably stay as they are.

I'm not adding a second using next to the old one. Some other files do keep both namespaces during the move, but this controller only needs the manual-data-entry request types. The ManualDataEntry segment keeps its name here, while other folders get renamed (Filter to Filters, Obligation to Obligations, Data to Datum), so I still need to check that the moved classes really declare that namespace.

Nothing changes at runtime. The real test is that the project compiles and that no type name becomes ambiguous between the old and new namespaces. Running the existing controller tests would confirm model binding still works.